Stepping a script gives the caller no result, so anyone driving one has to call Step and then check IsFinished separately to know whether to keep going. Both script kinds should report from Step itself whether the script is still running. That way a driving loop can be written as a single condition, and the two kinds behave the same.

There are two script types in this file, and both expose a void Step. The enumerator-based one returns early when the script is finished or a delay hasn't elapsed. Otherwise it advances the enumerator, and on an exception it sets IsFinished before rethrowing. The thread-based one returns early if finished. If not, it releases the worker, waits for the yield and runs queued actions. Callers learn nothing from the call itself. I'll make both return bool meaning "still running", computed as !IsFinished at each exit. This fits better than a separate property or event, because the state already exists and this only saves the extra read.

The edge cases are the early returns. While a script is waiting out a delay, it is still running, so that path must return !IsFinished rather than false. The threaded version's finished path returns false. On the throw path nothing is returned, which is fine because IsFinished is already set. Existing callers that ignore the result keep compiling. The helper that steps and nulls the variable probably can use the result, but that needs a look. Tests should pin down these cases: true during a delay, false after the final yield, and false on every later call for both types.